The report code leaves temporary files and resources behind, and it can crash on incomplete data. A PDF export writes a temp file that is never cleaned up after the caller closes the stream. The print tool is never disposed. Building a custom report's definition throws when the record has no name. Temp PDFs should vanish once their stream is closed, and a nameless record should not crash.

The PDF export method gets a temp file name from Path.GetTempFileName and hands it to ExportToPdf. It then returns a plain FileStream opened with FileMode.Open. The comment says the caller must dispose the stream, but nothing ever deletes the file, so every export leaves a PDF in the temp folder. I could make callers delete the file, but they only get a stream, not a path. Opening the stream with FileOptions.DeleteOnClose ties the file's life to the stream. I'm also opening it FileAccess.Read with FileShare.Read, since callers only read it. Two edge cases: if ExportToPdf fails, the empty temp file still remains, and I still need to check whether any caller reopens the file by name. The existing test that deleted the file itself should now assert the file is gone after the stream is disposed.

Print creates a ReportPrintTool and never disposes it, so I'm wrapping it in a using block. In the report definition mapping, the non-standard branch calls record.Name.Replace and throws on a null Name. A null-conditional keeps that path alive and yields a null Name instead. Separately, the template exporter gets its own fix so that a template name containing path characters still lands in the export folder.